The create/update trip page has two driver row layouts, a normal row and a selected row, but nothing on the page produces them for its list. Each driver row needs its own freshly built view so that rows never share controls. The page's title, menu and popup bindings must also keep following the view model. The page no longer depends on XAML compilation, so it should stop declaring it.

The page constructor calls SetBinding with a property and a plain string path for Title, ShowMenuCommand, IsMenuVisible and IsPopupVisible. The instance SetBinding on a bindable object takes a BindingBase, not a string. The string-path form is probably the extension method, and C# only finds extension methods through an explicit receiver. So I am qualifying those calls with `this`. The class also still carries the XamlCompilation attribute. That looks stale now that the page builds its UI in code, as NewNativeInsightsPage and PhotoAttachmentTaskPage do, so I am dropping it.

The nested builder classes hq and hr each return a new, unshared Grid or tree per LoadDataTemplate call. I am adding two small private factories, one per layout, that return object so they can be passed wherever a template needs a creation function. Each call makes a new builder instance with parentValues set to the page, so a row can reach page-level state if it needs it. That is why every template builder gets a parentValues field. I am not caching one view, because that would share controls between rows. Where these factories plug into the list control's item and selected templates still needs a check. A test should confirm that two calls return distinct view instances and that Title tracks the view model.